The project options test that enters a bad clock value dismisses the resulting message box with its own inline timer code. New composer tests must also answer modal windows, so this dismiss-and-confirm logic should be shared rather than copied into each test.

Today the test builds its own Timer with a 200 ms interval. On each tick it walks Application.OpenForms for a type name containing "MessageBox", closes it and records that it was shown. It then clicks btnOK and asserts the flag. The timer is never stopped, so it keeps ticking until it is disposed. Because it does not check Visible, it could also pick up a form that is open but not shown. The composer tests need the same pattern for frmComposerEntry and for a Yes/No box, so I want one shared helper in FormsTests.

That helper takes a type name, an action that answers the window, and the action that opens it. It stops the timer on the first visible match and returns whether a window appeared. Here I pass a close action and the OK click, and assert the result. The other assertions should still hold: DialogResult stays None, CustomClockFrequency stays 0, and Revision stays YAABRev1.